The fleet service-order listing also reports, for each order, how many pending exceptions it has. On MariaDB, which has no APPLY, this per-order count probably cannot be run. The listing should work on MariaDB and give the same counts it is meant to give on any other database.

`NumeroDePendencias` in the projection calls `Count` with a predicate directly on the `ExcecaoFrotasEntity` table. The predicate is correlated to the outer `ordem` twice: once by `NumeroDaOS == ordem.Numero`, and again inside a nested `Any` over `LeituraFrotasEntity` that checks `IdCliente == ordem.IdCliente`. My guess is that the LINQ provider turns a predicate `Count` with this nested correlation into an APPLY-style join, which MariaDB cannot run. The neighbouring `DataEHoraDaAnexacao` column uses the `Where(...).Max(...)` shape. That shape probably becomes a plain correlated scalar subquery. So I will move the predicate into `Where` and call `Count()` with no arguments. The meaning is the same, and the SQL should become `SELECT COUNT(*) ... WHERE ... EXISTS(...)`. Rewriting it as a group join, or counting in memory afterwards, would touch far more of the query for no gain. Other readers that use the same pattern probably need a look too.

A test on MariaDB should cover three cases. An order with no exceptions must get 0. An order with several exceptions tied to readings of its own client must get the full count. An exception with the same OS number but tied to a reading of a different client must not be counted.